In the multiline field editor, Ctrl+Backspace on a second or later line deletes the preceding line break along with the last word, merging the two lines. Shifting the help line left from column 1 also makes it jump to the far end. Both should stop at the natural boundary: the line start and column 1.

The Ctrl+Backspace handler computes the word start as the last space before the caret plus one. It then takes the maximum of that and the last "\n" position minus one. For "eins\r\nzwei" with the caret at the end, the newline sits at index 5, so the selection starts at 4. The deletion then swallows the "\r\n" along with "zwei". The start must be the character just after the newline, so the offset needs to be plus one. With "eins zwei\r\ndrei", the newline wins over the space and the result keeps "eins zwei\r\n". The existing check for -1 stays harmless. A test should run both texts and assert that the editor text ends right after the '\n'.

In sbStatus_HelplineShiftLeft, the guard allows HelpLinePosition to reach 0. The old comment itself notes that the getter then reads 0 back as numberOfChars, so the help line leaps to the right edge. SetHelplinePosition is described as stopping at column 1, so I make the shift use the same lower bound rather than remapping 0 in the getter. A test for shifting left at column 1 would be worth adding.